A test in Easymap.Tests.Controls simulates clicking on a map layer to select objects. Its output does not say why a click misses or selects the wrong objects. I want the test to log enough about the layer's geometry and a direct hit test to show whether the fault lies in hit testing or in mouse handling.

Right now the test logs the results of `hit(px1)` and `hit(px2)`. Then it sets `view.MapContainer.SelectionTarget` to the layer and calls `OnMouseDown`/`OnMouseUp` through reflection. When the selection comes out wrong, I can't tell whether the point is off because of the layer's location, because of its `Transform`, or because of the logical layer's `ParentPlacement`. I also can't tell whether the layer reports any children at that point at all. So I'll print the bounds `b`, `layer.Transform` and `layer.LogicalLayer.ParentPlacement`.

Then I'll build a `HitTestArgs` with `HitTestAccuracy.Simple` at a quarter of the width and half the height of `b`. I'll pass it straight to `layer.GetChildsAt` and print the `ElementKey` of each `MapObjectWrapper` it returns. This skips the mouse path entirely. If the direct call finds objects and the simulated click doesn't, the problem is in the event path. If both come back empty, the coordinates are probably wrong. Children that aren't `MapObjectWrapper` print as empty entries and don't throw. This adds output only; it asserts nothing new.